When the player taps one loot drop on the battlefield, other drops can be collected along with it, or the tapped one is not collected on its own. A tap should collect only the drop that was touched and leave every other drop on the field untouched. Players need to choose which loot to pick up, and stray collections make touch pickup feel broken. A regression test should guard this behaviour.

The loot drop component, LootDropItem, probably subscribes to the global EasyTouch touch-down event. Every drop then receives the same On_TouchDown gesture. If its handler does not check that the gesture's pickObject is its own gameObject before collecting, one tap collects every drop that is listening. I want each drop to ignore gestures picked on another object and to collect only when the touched object is itself. That is probably its own gameObject, though the drop object under dropObjSwitch may also count. I still need to look at how the collider sits in the hierarchy. Filtering inside each drop's handler keeps the logic local. A central dispatcher that routes touches to the right drop would need new plumbing the code doesn't seem to have. Collection hides the drop's visual, and the test will read that through dropObjSwitch's active state. It probably also calls into VFXManager through ServiceLocator, so the test must register one and unregister it afterwards.

The test should build two drops, each with a child ObjectStateBinder as dropObjSwitch, raise a single-touch On_TouchDown whose pickObject is the first drop, and assert two things: the first drop's switch is inactive and the second's is still active. FrameLoop.Reset before and after, inside try/finally, keeps any scheduled frame work from leaking between tests. Gestures with no pickObject should also leave every drop alone, which the same filter covers.